The craft panel in the HUD does nothing: no craftable items are listed, and offering an item to it throws a not-implemented exception. The player therefore cannot craft anything. The panel should list the items that are craftable from the start, each as a clickable labelled entry named after the item without spaces. Clicking an entry should check the recipe against the player's inventory. If anything is short, the panel should report what is missing. Otherwise it should take the resources, tell the player crafting has started, and after the craft time put the item into the inventory with a message.

Right now `CraftPanel.Init` only stores the `GameManager` and the `PlayerViewController`, and `AddItem(ItemBase)` throws `NotImplementedException`. Nothing ever appears in the panel, and anything that tries to unlock a recipe crashes. I need a starting list, a way to add entries, and the craft flow itself. I'll expose a public `Items` list of factory ids so the starting recipes can be set on the component. `Init` resolves each id through `FactoryManager.ItemHolderFactory.GetItem(id, 1)` and passes the item to `AddItem`.

`AddItem` should return false for an item that is already listed, so I keep a list of listed names. I build each entry the same way the equipment and inventory panels build their slots. That means a child `GameObject` named after the item with spaces removed, so it can be found by name, plus a `UILabel` for the text and a `UIEventListener` click handler. The handler captures the item name as the id to craft. This assumes an item's `Name` matches its factory id, which probably holds for the factory but is worth a look.

On click I deliberately don't reuse the listed `ItemBase`. I ask the factory for a fresh item each time, so two crafted tools never share one durability object. I check the whole recipe first with `Inventory.GetAmountResource(type)` and collect every shortfall into one "Not enough resources:" message listing each name and how many are lacking. Only when nothing is short do I call `RemoveResource` for each entry. Checking everything before removing anything means a failed craft never takes part of the resources. The craft then becomes a `CraftProgress` initialised with the item and amount 1. `Update` polls `IsDone`, and for each finished craft it calls `GetItem`, removes the entry (stepping the index back so the loop doesn't skip), adds the holder to the inventory and logs "<name> <amount> crafted". Several crafts can run at once this way. I need to confirm `CraftProgress` offers `Init`, `IsDone` and `GetItem` with these meanings.

A test should check a set of cases:
- Clicking the entry without enough resources logs the missing items and their shortfall, and leaves the inventory unchanged.
- With enough resources, the recipe amounts are removed and the log says "<name> crafting".
- After the craft time, one of the item is in the inventory and the log reports it crafted.
- Calling `AddItem` twice for the same item returns false and creates only one child entry.